Several picker lists build a name-sorted list of GUIDs keyed by localized display name. Each one repeats the same inline rule that appends the GUID when a name is duplicated. I want that rule to live in one shared place, so every list behaves identically and future lists don't drift.

Today four loops, two in ProfilePickerControl and two in another page, read a name and a Guid from a reader. Each checks ContainsKey on a SortedList. On a collision it appends " (" + guid + ")" and then calls Add. The copies differ a little: some hold the Guid in a local, and others call reader.GetGuid(0) twice. The logic is the same, though. I'll put it in one extension method on System.Collections.SortedList in ValmeVel.Common, taking the name and the Guid. The callers then shrink to one line each and need a using for ValmeVel.Common. The nongeneric SortedList is probably the type they all use, so I'm not going generic.

Edge cases: only the first duplicate check is done. If the suffixed name also exists, Add still throws. I'm leaving that behaviour as it is rather than changing semantics in a refactor. A test should pin down three things: a unique name is stored as is, a repeated name gets the Guid suffix, and both entries keep their values.